This book search component works, but it is hard to read and review. Its local variables have meaningless names such as x, num, num2, num3, flag, flag2, a and vector2. Many are throwaway temporaries that hold a constant or a value used only once. That makes the title-fitting layout, the pick-button scaling, the cover fade and the button toggling hard to follow and easy to break. I want the same methods to read clearly, with descriptive names and no pointless temporaries. Behaviour must stay exactly the same, because the search screen works today.

The component sets material colours and scales through a repeated pattern: copy the struct, set one field, write it back. Each write goes through a temporary with a meaningless name. When the covers start up and when new data arrives, alpha is zeroed through int locals x, num, s and y, each holding 0. The pick-button scale goes through x and then num, which is just a copy of x. ToggleButtons uses six separate float locals for the constants 0.25 and 0.5, and a `flag` that is always true. The layout code in the GUI path is worse. It uses `a` and `vector2` for two projected screen points, `x` for the width, `num2` for the box height and `num3` for the measured title height. The loop that shortens the title and builds titleRect and bodyRect is nearly impossible to read as written.

I am not trying to fix a bug here. The goal is to make intent visible so later changes to this file are safe. My rule is simple. If a temporary holds a literal or a value used exactly once, I inline it. If a value is used more than once, it gets a name that says what it is: `scale`, `topPoint`, `sidePoint`, `width`, `boxHeight`, `titleHeight`, `show`. I am deliberately not pulling the copy-modify-assign colour code into a helper, and I am not folding the three r/g/b writes into one Color assignment. Either would be tidier, but it would change the order and number of material writes. That is more than a rename, and I want this change to be obviously behaviour-neutral.

A few places need care. Assigning the int 0 to `color.a` becomes the literal 0, which converts to the same float, so nothing changes. In FixedUpdate, the back cover's new alpha is computed from the front cover's alpha after the front has already been updated. When I inline that expression, it must stay after the write-back to FrontObject, not before it. Otherwise the back cover would only match the front instead of running one step ahead of it. The pick-button scale must still set z, write back, then set x from the same value. Reusing one `scale` variable keeps this identical.

In ToggleButtons, `flag` is a constant true. Comparing `haveSameBook == true` keeps exactly the same early return and the same condition on the dark branch. The odd pattern that reassigns `show` to true or false based on itself and the button's active state stays unchanged. The old `flag3` was only a copy of `flag2`, so `show` replaces both. The comment that shelved books return early and so never reach the 0.25 branch still holds after this.

For the title layout, `width` is the top point's x minus the side point's x. `boxHeight` adds 60 to the y difference. The loop still runs while `titleHeight` is greater than `boxHeight` minus 50, and it still breaks when halving no longer makes the title shorter. titleRect and the RectOffset built from the negated `titleHeight` use the same values as before. The nearby comments already describe the code in these terms, so they should read more naturally once the names match.

Nothing outside these method bodies changes, since every renamed identifier is local. To check the refactor, I would pin down a few observable values. Both covers should start at alpha 0. After one fade step the back cover's alpha should equal the front's new alpha plus one more step, capped at 1. The pick button's x and z scale should be equal at pickButtonScale, and at 1.5 times that after a pick. The button colour should be 0.5 grey in the normal path. For a fixed plate size and title, titleRect and bodyRect should match what the current code produces.